When the browser list is rebuilt, for example after a settings change, another thread that is matching a window against the list can see it half-empty or hit a "collection was modified" error in the middle of enumeration. Rebuilding has to leave any reader that is already running undisturbed: that reader should keep seeing a complete list, either the old one or the new one.

Right now InitializeBrowsers clears the readonly browsers list and adds each BrowserUIA back to it in place. A reader going through Browsers, such as HandleWindow taking the first entry whose title is contained in the window title, can run at the same moment as a rebuild. That reader can then find nothing, find only part of the list, or throw because the list changed while it was enumerating. Putting a lock around every read would work, but every consumer of the public Browsers property would need to take part in it. A simpler way is to build a fresh local list and assign it to the field only when it is complete. A reader that already holds the old reference keeps a list that never changes. Because of this the field can no longer be readonly. Order matters, so the new list keeps the order of the entries.

Some questions still need a look. One is whether any caller holds on to the list it got from Browsers, because after a rebuild that caller would keep using stale entries. Another is whether the field should be volatile so other threads see the new reference. A test should enumerate Browsers in a loop while InitializeBrowsers runs again and again. No exception should be thrown, and every snapshot should be the full list in order.